When a managed object has an empty rn but a dn, the rn is derived from the dn by cutting everything up to the last slash. That breaks whenever the final segment has a bracketed part with slashes in it, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". Written XML and loaded objects then carry a truncated rn. The derived rn should be the whole final segment, with bracketed text kept intact.

Today both the write path (WriteXml, under WriteXmlOption.All) and the read path (the "rn" case while reading attributes) fill an empty rn with Regex.Replace(dn, "^.*/", ""). The pattern is greedy and ignores brackets, so it cuts at the last slash anywhere in the string. ACI dns often embed other dns or interface names like "eth1/1" inside square brackets, and there it returns a fragment such as "1]]" where the real rn is expected. Splitting on the last slash in code would have the same flaw. I want to keep the single Regex.Replace call so every class changes in the same way. The pattern will track bracket depth with .NET balancing groups: an open bracket pushes, a close bracket pops, a conditional rejects any match where the stack is not empty, and then it requires a slash. Greedy matching with backtracking lands on the last slash at depth zero. A dn with no slash does not match, so rn becomes the whole dn, which is what happens today. An unbalanced close bracket cannot pop, so the cut may land on an earlier slash or nowhere. That case probably needs a look but is unlikely in valid dns.

The same expression appears in many classes, StpRegion among them, and all need the identical replacement. The comments that say "last slash" should be rechecked so they describe the bracket-aware behaviour. The read-path fallback still depends on dn arriving before rn, and I am leaving that as it is. Tests should cover a plain dn, a dn whose last segment has bracketed slashes, nested brackets, a dn with no slash, and both the write and read paths.